Several helpers in the network layer hold a freshly built object in a throwaway local variable and return it on the very next line. This happens in the gRPC channel and client factories and in the async download wrappers. The locals add noise without adding meaning. Tidy these helpers so each returns its result directly. Behaviour and the HTTP/1.1 gRPC-Web setup stay exactly as they are.

The channel factory builds a GrpcChannel through GrpcChannel.ForAddress, using a GrpcWebHandler pinned to HttpVersion.Version11. It stores the channel in outChannel and returns it. CreateClient does the same thing with outClient. The local names are also misleading: outChannel in the factory looks like an out parameter, and it also shares its name with CreateClient's real out parameter. Returning the expressions directly removes that confusion and changes nothing at runtime. The scheme/host selection, the HTTP/2 AppContext switch and the handler comment all stay untouched.

The repository-side CreateChannel/CreateClient pair follows the same pattern. So do the FTP download wrappers that await DownloadAsync into a local before returning it. I apply the same edit there so the style stays consistent. Awaiting directly in the return keeps the async semantics and the documented "whatever the library returns on failure" behaviour. No new test is needed, though existing connection and download tests should still pass unchanged.